When a normal monster gets knocked back, its attack cooldown and pending attack keep running. This means it can strike or resume its attack cycle in the middle of the knockback. Knockback should cancel any in-flight attack wait and cooldown so the repel actually interrupts the monster.

In MAI_Normal, the Act_Back branch calls StopCoroutine("WaitingTime"). No coroutine runs under that name. The cooldown is started by reference as StartCoroutine(M_WaitingTime()), and a string-based StopCoroutine only stops coroutines that were started by that same string. So the stop does nothing, and the cooldown runs on through the repel. The attack-wait coroutine M_WaitingAtk is not stopped at all. I'll start the cooldown by name, StartCoroutine("M_WaitingTime"). In Act_Back I'll stop both "M_WaitingAtk" and "M_WaitingTime".

Switching to by-name start is simpler than keeping a Coroutine handle. The repel logic already uses names. AI_Normal gets the same fix, stopping "WaitingTime" and starting it by name. I still need to confirm that M_WaitingAtk is started by its string name wherever it's launched, or the new stop will be a no-op too. A test should knock back a monster mid-cooldown and check that no attack lands until the repel ends.